The toilet components in the Bath namespace still call their local status variable "tubStatus". The name looks copied over from the bathtub code and suggests these components track a tub. The variable should use a toilet name so readers don't mistake which object's state is being checked.

In OnTouch, the handler reads a DEStoiletStatus into a local called tubStatus. It switches the status to show when it is idle, and back to idle when it is play. The logic is correct, but the name points at a bathtub, and that is misleading in toilet code. I am renaming the local to toiletStatus. Behaviour does not change: the comparisons against idle and play stay identical, and so do the SetValue calls. Only the identifier changes.

The same leftover naming appears in the sibling toilet classes, so I am updating them together to keep the components consistent. Their OnStatus handlers get toiletStatus, the audio local becomes toiletAudio, and the OnDelay manager-name local becomes managerName. A project-wide search for leftover "tub" identifiers in the toilet classes is still worth doing. This is a pure rename, so no new test is needed. The existing touch behaviour, idle to show and play to idle, should simply still pass.